The mask graph editor tags its integer settings as 64-bit when it builds keyframes: the complete-graph flag, the display, modify and replace mode flags, and the view height and width. The payload is a plain 32-bit int. Anything that switches on the value type, including this editor's own reader, can misread these values or fall back to the default. Related mask and media editors have the same kind of mismatch. Every integer value written here should be tagged as the 32-bit kind it really is, and reading it back should return the stored value.

Right now each keyframe this editor emits for an int setting is built as a TypedParameterValue<int> with ParameterType.Int64. That covers IsCompleteGraph, IsDisplayEffect, IsInModifyMode, IsInReplaceMode, _TrackImgHeight and _TrackImgWidth. The generic reader near the top of the file switches on v.ValueType. Its Int64 branch casts v to TypedParameterValue<int> and converts .Value to T. So this file is internally consistent: it writes Int64-tagged ints and reads Int64-tagged values as ints. The trouble is that the tag does not describe the payload. A consumer that trusts ValueType and treats Int64 as a 64-bit value would mishandle these parameters. In the other direction, a value correctly tagged Int32 that reaches this reader misses the Int64 branch and falls through to the default.

The root cause is that the editors pick ParameterType members by habit and not by what the value holds. The same pattern shows up elsewhere. Ints are tagged Double, an IOperatorProperty[] is tagged Binary or Double, a byte[] path is tagged Int32, and strings and doubles are tagged Binary. The shared ParameterType enum is gaining alias members that resolve to the correct underlying kinds. TYPE_INT64 is one of them and it equals Int32. Its name reads like a 64-bit type, which is confusing, but the value it resolves to is what matters here.

I could write ParameterType.Int32 directly, and that would behave the same. I am using TYPE_INT64 so this editor matches the vocabulary the sibling editors now use, where each editor names the kind its values are. It is also a one-token swap at every call site, so the diff stays mechanical. Because the alias resolves to Int32, both the writer and the reader's case label now agree on the 32-bit kind. The cast to TypedParameterValue<int> in that branch stays as it is.

There are edge cases to watch. The switch label now effectively reads Int32. If the same switch, in a part of the file I am not touching, also has a case for Int32 or another member with the same value, the compiler will reject the duplicate label. I need to check the whole switch. Any keyframes that were already stored with the Int64 tag would no longer hit this branch after the change, and would fall to the default. I still need to check whether persisted projects carry such values and whether they need migrating or a tolerant read path. Convert.ChangeType from int into the requested T is unchanged, so callers asking for bool or double get the same conversions as before.

Beyond this file, the other mask editors each need their own tag fixes. Those cover feather and flags in the modify path, the 3D property arrays, the path blob, the stroke name, the zoom delta and the shape arrays. The enum also has to carry the new aliases. There are no further files in the set beyond those listed here, and other readers that switch on ValueType still need checking to confirm they handle the corrected kinds.

A test should build the action list for a mask graph with known flag values and view dimensions. It should then assert that each AddKeyframe's ParameterPoint value reports ValueType Int32 and holds the expected int. A second check should run a TypedParameterValue<int> tagged Int32 through the generic reader and confirm it returns that value rather than the default, for at least int and bool targets.